A MagML article that contains a $$asin Amazon product code should render its page. When the code is known, the page shows the product's title as the link text. Today an unknown code can break the article instead of degrading gracefully. A bad product code should never take the page down.

When a product lookup fails, the request probably leaves behind an empty document, one with no DocumentElement, rather than null. IsError treats a null PeruDocument as an error, besides one holding Errors elements in its namespace. An empty document then slips past that check. It may get cached as a good result, and later code that walks its root element can break the article page.

Making every caller check for an empty document would scatter the fix. Treating a missing DocumentElement as an error inside IsError covers it in one place, and it also keeps such a result out of the cache. Whether the rendering path uses IsError to fall back cleanly still needs a look.

The test should pin down both cases. The known code B00ABCDEFG must render "交響曲第9番 [CD]" as the link text. The unknown code must still return status 200 with the article's title in the page.